The KPI bar chart fails to draw in two situations. A salesperson with no figures at all should get an empty chart, not an error. An interval that does not divide evenly into the tick spacing, such as 3 or 12, should still give bars that line up with the ticks. Today these cases break or come out the wrong length, so dashboards either fail or show misleading bars.

In BarChartView, the vertical tick lines get a row span of totalRow. When ChartSource has no data, totalRow is probably 0, and a row span of 0 is invalid for a Grid, so an empty ChartModel likely throws before anything draws. I'll clamp the span to at least 1, so the tick lines still draw over a single row. The second fault is rowUnit. It is computed as (int)(ChartSource.Interval / SPACE_MULTIPLIER), which truncates. Going by the test's expectation of five columns per interval, an Interval of 3 truncates to 0, which probably means a division by zero when the bar length is worked out. An Interval of 12 truncates to 2, so a bar worth one interval covers too many columns and runs past its tick. Rounding the interval, or forcing it to a multiple, would hide the problem and change the axis labels, so I'll make rowUnit a double computed from (double)ChartSource.Interval. I still need to check how the bar's column span is derived from rowUnit, since that code has to accept a fractional divisor.

The test should run on the main thread and pin down both behaviours. First, an empty ChartModel builds a view whose chartGrid has no bar, which I recognise as a BoxView with HeightRequest 8. Second, for Interval values of 3 and 12, a single data point equal to the interval gives exactly one bar with a column span of 5, running from the 0 tick to the next.